Two spots in the text log list view declare throwaway locals that add nothing. In ClearMarks, a snapshot array exists only to be looped over. In the column comparison, a data type is copied only to be switched on. Please tidy both without changing behaviour.

In ClearMarks, lst.Items.ToArray() goes into a local object array, objs, which is then iterated with MyListItem as the loop type. In the column comparison code, c.DataType is copied into a TableColumnDataTypes local t just so it can be switched on. Neither local is used again, so they are noise. I'll iterate lst.Items.ToArray() directly and switch on c.DataType directly.

The key point is keeping the ToArray() call in ClearMarks. Iterating lst.Items itself would be shorter, but setting Mark may cause the items collection to change during the loop. That still needs a look, and keeping the snapshot avoids the question entirely. The foreach casts each element to MyListItem exactly as before, and the switch arms don't change. Nothing else depends on these locals, so no other code changes. Existing tests on marking and on sorting or filtering decimal columns should still pass unchanged; no new test is needed.